When a test enters the home scene, the camera rig and launch fighter that the home code relies on do not exist. The dungeon scene's pause button is also not in shmup mode. Today one test helper builds the home pieces by hand before entering the dungeon, so any other path into these scenes breaks. Every load of these scenes should come up furnished the way the game expects.

Today the scene table registers each scene with only its root scripts. The home camera (a CamControl that the code treats as the tagged main camera, with a Camera, turned by an ObjectRotator parent) and the Player-tagged fighter carrying StartEngine are therefore missing. The Tan helper patches this by building the rig and fighter inline before it calls StartButtons. Only callers of that helper get them, and Scene_Tan's PauseButton never gets isShmup set. I'll move that setup into the scene table through the host's SceneBuilt callback, so it runs on every build of Scene_home and Scene_Tan no matter who loads the scene. Then I'll delete the inline copy from Tan.Enter. The callback uses FindObjectOfType, so it probably has to fire after the root scripts exist. I still need to check where the host invokes SceneBuilt.

Because static state from an earlier test's run carries into the next, I'm also resetting MyAndroidBackKey.isInactive, the private isBackKey, and MyWebView.g_bWebView in the Game helper, so one run's statics don't leak into the next. A test should enter the home scene without the helper and find a tagged main camera, a Player fighter, and a shmup pause button once the dungeon loads.